When a UV transfer onto a mesh fails, the destination mesh currently loses all of its texture coordinates. A failed transfer should leave the destination's original UVs in place, so a bad transfer does not silently wipe existing texturing work.

TransferUvs(Mesh, Mesh, TransferMethod, double) clears destMesh.TextureCoordinates up front, builds a TransferUvsData, and runs the inner TransferUvs overload. Only when that call returns true are the new coordinates added. On failure the list stays empty and the mesh ends up with no UVs at all. Clearing first is deliberate: on success, vertices without a hit get (0, 0) and no stale coordinates leak into the result. I want to keep that, so I won't move the Clear after the call. Instead I snapshot the coordinates with ToArray before clearing, and add back either newUvList or that snapshot depending on the return value. I'll update the comment to match.

The inner overload and the TransferUvsData constructor probably don't need changes, though I still need to check whether either reads destMesh's existing coordinates. err is still ignored here. A test should cover three things. First, a failing transfer restores the exact original coordinates in the same order. Second, a mesh with no UVs stays empty when the transfer fails. Third, a successful transfer still replaces everything, including (0, 0) for vertices with no hit.